The launcher's buttons show no hover text. SetToolTip exists but is empty, so a user pointing at a sample, tool or system button gets no hint of what clicking it will do. Every one of these buttons should show a short tooltip that says what it starts or opens, so the launcher explains itself.

SetToolTip is defined on Form1 but does nothing today. The buttons that need a tooltip are the four Sample buttons, Tool1 through Tool6, tool7, and System1, System3 and System4. The sample buttons each start DRADEFEN and KARL for one example: Counting, Discussing, Listening and Messaging. I list Listening with KARL first, probably to match the order in which that example starts them, and I should check that against its click handler. For the tool buttons I build the text from the existing tool-name constants, cEasyView through cNodeManager, and do not type the names again, so the text stays in step if a name changes. tool7 opens the Tools Manual, System1 the Programming Guide, System3 registers beWISE, and System4 stops the programs and unloads the DLLs. I still need to confirm that SetToolTip is called during form load.

I set the tooltips on disabled buttons too, because a button greyed out by edition can still show a hint. A test should show the form and assert that ToolTip1.GetToolTip returns non-empty text for each of these fourteen buttons.